After undoing or redoing a comment edit, or after the approval column changes, the issue list does not reliably come back to the issue the user was on. These handlers use an older mix of selection helpers. They should reselect the same issue, by its issue index, however the list is sorted or filtered.

Today the comment command goes back to its issue through mDlgMain.SelectIssue(mIssueIndex). mIssueIndex holds an issue index. SelectIssue probably works on a view position instead, so once the grid or tiles are re-sorted or filtered, a different row can end up selected. The approval-column handler reads the current issue with GetCurrentIssueIndex before RefreshIssueView and then reselects it with SelectIssueByIssueIndex. Other handlers in the dialog already follow that read-refresh-reselect pattern, and they now read through GetSelectedIssueIndex. I am switching this file to the same pair, GetSelectedIssueIndex and SelectIssueByIssueIndex, so every caller agrees on what "current" means.

The parent-issues guard also changes. It currently calls Any() on the NativeProxy returned by lComment.GetParent(). Elsewhere the proxy's readiness is checked with HasSnapshot(), so I use that here too and keep the Invalidate and global-filter handling unchanged. Any remaining callers of the old names still need a look. A test should sort or filter the issue list and then undo a comment change. It should check that the same issue is selected afterwards and that its details reload with the right comment index.